The cannon's fire animation is unreliable. A shot taken when the animation clock reads exactly zero, such as right at stage start or just after a timer reset, never shows the firing frames. Every shot should play its fire animation, whatever time it begins.

In Cannon, anmBeginTime does two jobs. It holds the start time of the fire animation, and it marks the cannon as idle when it equals 0. The field initializer, the reset block and the end of the sprite sequence in UpdateFireAnime all write 0 there. UpdateFireAnime returns early on an exact float comparison with 0. Zero is also a valid start time, so a shot recorded at time 0 looks idle and the animation never advances. BlockSwitch has the same flaw and gets the same fix.

I could add a separate bool for "animating". A negative sentinel is smaller, though. It matches what BlockSwitch will use, and it only relies on the elapsed time probably never being negative. I still need to confirm that the code which starts the animation stores a non-negative time. I must switch every place at once: the initializer, the reset, the idle check (now < 0) and the completion reset. Any other code that compares anmBeginTime to 0 needs a look too. A test should fire at time 0 and check that the frames advance and then return to sprCannonFireList[0]. It should also check that an idle cannon never changes its sprite.